Each engine-level test repeats the same setup and teardown: reset the engine, make a fresh temp data folder, point persistentDataPath at it, then reset again and delete the folder. The copies have already drifted apart. Every test should get one shared, consistent fresh-run setup that is always cleaned up.

Right now the save-game test in this file calls Engine.Reset, builds a GUID-named folder under the temp path, creates it and sets Application.persistentDataPath. It builds the save and backup paths with Path.Combine and wraps the body in try/finally so that it resets again and deletes the folder. The host and storyteller tests have near-identical copies. The configuration test names its folder with Path.GetRandomFileName, resets the engine after setting the path rather than before, and has no try/finally, so a failed assertion leaves the folder behind. I'll move all of this into one disposable helper in the assembly-level file and use it from a using block, so cleanup also runs when an assertion fails.

Order matters in the helper. It should set persistentDataPath before Engine.Reset, so that whatever the reset rebuilds probably points at the new folder. Dispose should reset before deleting, so nothing is still using files in the folder. The helper can also hand out file paths inside the folder, which replaces the Path.Combine calls for the save and backup files here. With that, this file no longer needs the per-test folder code. Test behaviour should not change: the save must still be read back, and the two backup files must still hold the older and current contents. Tests still run one at a time, because the helper shares the same static engine state.